When the first asset-bundle pack cannot be saved or unpacked, for example because the disk is full, the launcher does not reliably stop at the disk-full message. A decompression failure on a background thread tries to raise the box from that thread. A failed save still marks the file as downloaded and queues it for unpacking. The build step can still start after a failure. Each failure should end cleanly at the disk-full box, shown from the main thread, with no build afterwards. Download retries should not leave the previous request open.

Today the downloaded compressed pack goes through two queues, compressBytes1 and compressBytes2. The download callback fills them on the main thread, and two decompression loops on their own threads Peek and Dequeue from them. When a decompression throws, the catch logs the exception and calls DiskFullOper() right there on the worker thread. DiskFullOper probably opens a message box and touches GameObjects, and Unity does not allow that off the main thread. So the box may never appear, or the call may throw again inside the catch. After the failure the worker still dequeues, the queues drain, and Update sees mDownLoadComplete with both queues empty and starts BuildFirstABPack on a half-unpacked pack.

My fix is to move the UI call onto the main thread. The worker only sets a failure flag, and Update checks it each frame and calls DiskFullOper there. I make the flag volatile because the worker writes it and the main thread reads it. The build condition in Update also checks the flag, so a failed pack never reaches BuildFirstABPack. Update calls DiskFullOper on every frame while the flag is set. That is probably fine because mDiskFullOperHandle sits next to it and looks like a guard against handling the same error twice, but I should confirm DiskFullOper really returns early on repeat calls.

I could use a main-thread dispatcher queue, but that is more machinery than one flag. One flag covers both decompression loops, because either failure means the same thing: show the disk-full box and stop.

The queues are plain Queue<T> objects that two threads touch at once. I wrap each Enqueue, Peek and Dequeue in a lock on the queue itself. The Count checks that pick the shorter queue, and the emptiness check in Update, stay unlocked reads. They are only hints, but I should check how the worker loops use Count before I rely on that.

The save path needs its own fix. The download callback ignores the result of ReplaceLocalRes. It then writes the _DownLoadComplete marker and queues the data for decompression even when the temp file was never written. ReplaceLocalRes apparently can report success or failure, so I use that result. If it fails, the callback still disposes the WWW but returns before writing the marker or queueing anything. The failure itself is probably already reported inside ReplaceLocalRes, whose IOException catch should lead to the disk-full handling. That needs a look. The OBB updater gets the same treatment in its callback. Its ReplaceLocalRes now opens the _complete file only after the data is written and flushed, so a failed write no longer leaves a completion marker behind.

Retries have their own problem. The retry branch stops and restarts the _downLoad coroutine but never disposes mCurWWW, so every retry leaves the old request open. I dispose it and set it to null before starting again, in both updaters.

A test should make a part impossible to save. It should check that the launcher shows the size confirmation, then after confirming ends at the disk-full text, stays there for a short time, and never starts building. The split-OBB test for that case fits this pattern. A similar test for the first AB pack's decompression failure would pin down the main-thread handoff.